When the vision client is disabled, a request does not fail cleanly. Connect returns null, and the request code then dereferences that null. The caller gets an unhelpful crash instead of the usual connection-failure VisionException. The client should also stay usable once it is re-enabled.

A second problem is in response validation. A VisionException raised there, such as a result error, currently comes back to the caller as a parse error, so the real cause is lost. Callers need to see the correct error type so they can tell these cases apart.

Today Connect() returns null when Enabled is false. The request path assigns that result to client with Connect(100) and then calls Reset(0) and client.Send. The send-only path does the same, and so does the retry after a send failure. All of them dereference null. In the request path that null dereference is probably caught by the surrounding catch and wrapped, but it is an accidental failure, not a deliberate one. It also overwrites the field client with null, so the client's connection is lost for later calls.

I want a clear failure at every call site. I'll append `?? throw new InvalidOperationException` with a short message to each Connect call. Because the throw happens inside the existing try, the catch there reports it as Conn_Fail, as the new comment says. The field is not set to null, because the throw happens before the assignment completes.

In the two retry paths, the Connect call sits inside a catch block, so the new exception escapes without a wrapper. That is consistent with the existing comment that a second failure is thrown unwrapped. I could have changed Connect itself to throw instead of returning null, but other callers may rely on the null. Handling it at the call sites keeps this change local.

For the callback, the catch-all rewraps everything as Parse_Error. I'll add a `when (!(ex is VisionException))` filter so that a Result_Error from validation keeps its type.

The tests should pin three things down. With Enabled off, Request throws VisionException. After Enabled is turned back on, the same client succeeds again. An acknowledgement with no final result should surface as Receive_Timeout, which needs the fake server to build replies from what it reads.